Two bugs in ManagerGame need fixing. Loading an older level file that lacks the library flag can keep the library setting from the previous level, so a classroom level may show the wrong room. Separately, the game does not pause when sent to the background. Short files should always load as classroom levels, and backgrounding should open the pause menu.

When the level loader reads isBiblio and hits EndOfStreamException, the catch is empty. The field then keeps whatever the last load set. If a library level is followed by a short file, that file is treated as a library level too. The existing comment even admits this. The fix is to set isBiblio to false in the catch, which matches the intent that short files are classroom levels. I will update the comment to say that. The index-based override for flat indices 0–5 runs after this read, and it should keep working as before.

OnApplicationPause has the wrong sense. Its parameter is named focusStatus and treated like a focus flag, so it calls ClickPause when the value is false. But OnApplicationPause receives true when the app goes to the background. I'll rename the parameter to pauseStatus and pause on true. ClickPause already ignores repeat calls when the game is paused.

Tests should check two things. First, loading a library level and then a short file gives isBiblio false. Second, calling OnApplicationPause with true pauses the game, and calling it with false does not.